Some handlers in this form have misleading names and leftover code. The result of the user-portal auto-login calls for the dashboard and account links is stored under a name that says it checks a URI format, when it really says whether the login worked. Several other places keep return values that are never read, or build throwaway null locals only to pass them on. This makes the code harder to read and raises unused-variable warnings. The wanted outcome is clearer, leaner handlers that behave exactly as before.

In the dashboard and account link handlers, the bool returned by `api.UserPortalAutoLogin(out ess, ...)` is kept in `bIsValidUriFormat`. A false value is logged as an error using `ess`, and the user sees nothing. The name suggests a URI format check, but the comment only says a false value is logged as an error. I'll rename it to `loggedIn` in both handlers. The check and the logging stay the same. I'm not changing what a false value means, only the name.

The same cleanup applies in other spots. The string `ret` returned by `UploadRDocsFiles` is never read. The comment there already says success depends only on whether `essUrl` comes back non-empty. I'll call the method and drop the return value. The `DialogResult dr` from `languageSetter.ShowDialog(this)` is also unused, because `InitLanguage()` runs whatever the dialog returns. I'll drop that local too. After `Utilities.StartBrowser(uri)`, two locals named `sender1` and `e1` exist only to pass null into `buttonCancel_Click`. Passing `null, null` directly is equivalent. I should still check that `buttonCancel_Click` has no overloads that would make a bare null call ambiguous. If there are none, the same overload is chosen.

None of these edits changes control flow. Every call still runs in the same order with the same arguments. Out parameters are still filled in, and the try/catch blocks are untouched. Nothing else in the project has to change, since only local names are affected. There is little new behaviour to test. A manual check should confirm three things: a failed auto-login still logs `ess` at error level, a non-empty `essUrl` is still treated as a successful upload, and `InitLanguage` runs after the language dialog closes however it was dismissed.